In the crossword game ("Crucigrama"), a card with more than one page does not start the next page cleanly. After the player solves page one and the game moves on, the clue chosen on the old page and the letter marker position still seem to carry over. Keys pressed on the new page before any clue is picked can then act on the previous page's cells. On a fresh page, keys should type nothing until the player picks a clue. They should not touch old cells or count as fails, and the card should still finish and award its stars.

In CrucigramaScript, onKeyPressed always calls cellsOf(selectedTouchable) and works from indexLetter. showElements rebuilds the page by clearing pageCells and wiring up statics and touchables, but it leaves selectedTouchable and indexLetter alone. On a page change, the touchable chosen on page one and the marker left after typing "sol" are probably still set. A backspace ("") or a letter pressed on page two then goes through the old word's cells. Those cells belong to a page that is no longer shown, and if selectedTouchable were ever null the call into cellsOf would likely fail.

The fix has two parts. showElements resets selectedTouchable to null and indexLetter to 0, since every page starts with nothing chosen. onKeyPressed also needs a guard: with no chosen touchable it works on an empty cell list, so the key does nothing. I could return early in onKeyPressed instead, but "ENTER" still has to close the keyboard with nothing selected. An empty list lets the existing branches run without special cases. I'll update the doc comment to say a key types nothing while no clue on the page is chosen.

For the test, I extend the existing two-clue card with a second page holding one across clue, "mar", and add "m" and "r" to the keyboard. After "sol" is typed and the engine runs, the test asserts NumPage is 2. It then presses "" and "m" with nothing chosen. The old across word's third cell must still read "L", and Fails must stay 0. Then the test releases the first touchable of the new page, types "m", "a", "r", and runs the engine. Game over must be reached, and StoredStars for "12F17" rises from the old expected 1 to 2, because the card now has two pages.